Several private fields in the camera wrapper class of the ImageSource namespace have misspelled or misleading names: "_lastSnapedImage", "_diposed", and "_scanErrorCnt". The last one counts failed snap-copy attempts, not scans. The typos make the code harder to search and read, and the wrong word suggests a scanning feature that does not exist. I want these fields renamed to correctly spelled names that say what they hold, with the comments that refer to them updated to match. Behaviour must stay exactly the same, including snapping, retry counting, and disposal.

Today the class keeps the most recently snapped frame in _lastSnapedImage. When a snap is requested, OnImageReady disposes the old bitmap, forces a collection, and stores a new RGB32 bitmap. The image getter copies that bitmap so the caller gets its own instance. If the copy throws, it increments _scanErrorCnt and retries through GetNextImage while the count stays below 3, then resets the count to 0 once an image is non-null. Dispose checks and sets _diposed. These fields are the problem. Two are typos, and "scan" names the wrong operation, because the counter guards snap retries.

This is a pure rename, so the fix is to rename each field everywhere it appears: _lastSnappedImage, _snapErrorCnt, _disposed. I am choosing "snap" for the counter because the rest of the class already speaks of snapping (_snapImage, "last snapped frame" in the Dispose comment). I am not restructuring the retry logic or the GC calls here, since the task asks for identical behaviour. Mixing a rename with logic changes would make both harder to review.

Every reference has to move together: the field declarations, the checks and assignment in OnImageReady, the copy and catch block in the getter, and the Dispose body. The comments that mention _lastSnapedImage by name also need updating, or they become stale pointers. The fields are private, so no outside caller should depend on them. Reflection or serialization by field name is unlikely, but I'll grep the project for the old strings anyway. The volatile modifier on _disposed and the default values must stay as they are.

A test can't observe private names, so it should pin down behaviour. A snapped image is returned as a copy that survives a later snap. Before any successful snap the getter returns null. Calling Dispose twice does not throw, which exercises the renamed disposed flag. Beyond that, a clean build and a search showing no leftover references to the misspelled names are the main checks.